At higher frame rates, thunder sparks appear in the wrong place. A sub-4 thunder places its spark sprite at a height above the target that changes with the per-frame animation factor. The offset should be a fixed 30 units above the target, so effects look the same at every frame rate.

In SourceThunderPool, when a sub-4 thunder snaps onto its target, SpritePosition is set to TargetPosition plus UnitZ times 30 times factor. The factor is the per-frame animation factor, which is meant to scale per-tick motion. Here it is being applied to a one-time spawn offset. At frame rates where the factor is below 1, the spark sits too low. Where it is above 1, the spark sits too high. The position, spark scale and rotation are not step-based. Only the height offset wrongly depends on frame timing.

The fix is to use a plain 30 and to update the comment so it stops mentioning factor. Other effects, such as PlasmaStormEffect and EnergyBallEffect, probably have the same mistake in their spawn offsets and should get the same correction. Per-tick movement that truly advances each frame should keep its factor. A test should check that the spark height equals target Z plus 30 whatever the factor is.